The XY view's legend boxes are not laid out or sized from the main chart control or the XY view. Those callers cannot reach the layout class's legend measurement or the per-segment top and bottom legend heights. The result is that plot margins ignore docked legend boxes. Callers need this access so legends get measured and space is reserved for them.

This layout class already has UpdateLegendBoxes, which takes the ViewXY, a text-measuring callback of type LightningChartUltimate.CC, the chart width and height, padding and a scale factor. It also keeps m_SegmentedTopAbsMaxHeightArray and m_SegmentedBottomAbsMaxHeightArray, the tallest legend box docked at each segment's top and bottom. The main control and the XY view call this layout through short names: a method MB and two properties JB and KB. Those names don't exist here yet, so the callers can't compile against this class. The names are unclear, but the callers use them, so I match them rather than rename every call site.

I add thin internal members that forward to the existing logic. MB calls UpdateLegendBoxes with its arguments unchanged. JB and KB return the two arrays directly. They return the arrays themselves, not copies, so callers see the same values UpdateLegendBoxes just computed. This also means callers could change the arrays, which is acceptable for internal use. I still need to check whether the arrays can be null before the first MB call, and how callers handle that. A test should check that after MB runs, JB and KB report, for each segment, the heights of the docked legend boxes.